The assignment progress list shows wrong attempt numbers. When an attempt's detail row is expanded, the labels shift by one because the extra row is counted. The attempt label should depend only on how many attempts exist. Score bars also fail to render when the pass score is missing or blank. They break too on devices whose locale uses a comma as the decimal separator, since scores like "45.5" then fail to parse. The bars should render correctly in both cases.

Right now the attempt title is computed as ItemCount - itempos - 1. ItemCount includes the expanded detail row while one is open, so the same attempt gets a different number depending on whether something is expanded. The comment even admits that the extra row is counted only while expanded. _headerCount already holds the number of attempts; it is what decides whether the arrow is hidden for a single attempt. Using _headerCount - itempos gives "Attempt 3" for itempos 0 with three attempts whatever the expansion state, and itempos is already adjusted for positions after the open row. I'll update the comment to match.

In the score routine, Int32.Parse(PassScore) throws on null or blank. When the call comes from OnBindViewHolder that exception is swallowed, so the bar silently never gets set up. Treating a null or whitespace PassScore as 0 means no threshold, and the bar still draws. A genuinely malformed value still throws as before, which I'm leaving alone. The scores are parsed with float.Parse under the current culture. Data like "45.5" breaks or misparses on comma-decimal locales, so I'll parse actualScore and totalScore with InvariantCulture. The -1 sentinel for blank scores and the "100" default for a missing total stay as they are.

Tests should check several things. The attempt labels should match with and without an expanded row. A blank PassScore should still produce a scaled bar. A decimal score like "45.5" should parse the same under a culture that uses a comma decimal separator.